The compiler-error form still calls its helpers through the ProjectHelpers and ReportLauncher wrappers for the wait cursor, label height measuring and printing. The sibling forms are being moved onto the project's own helper modules, and this form should follow so they all use one consistent set of helpers. Behaviour must not change: the form still shows a busy cursor while it loads, sizes its labels to fit their text, lays out the code panel and form height from those sizes, and prints the compiler-error report for the current error.

Right now Form1_Load wraps its layout work in ProjectHelpers.ShowWaitCursor and ProjectHelpers.ShowDefaultCursor. It sizes lblFile and lblDescription with ProjectHelpers.MeasureLabelHeight, then stacks lblErrorTextPrompt 5 pixels below lblFile and sets the form height from pnlCode plus FlowLayoutPanel1 plus 52. Both print handlers pass mCompilerErrorId to ReportLauncher.GenerateReport. The other forms in this pass, frmProblem, frmCheckingStatus and frmSnippetConverter, are switching to modVbtocs, ModPrintReports, ModOleDb and ApplicationSettings. Leaving this form on the old wrappers would keep two parallel helper layers in use.

The fix is a straight substitution with no layout changes. The cursor calls become modVbtocs.MouseBusy and MouseNormal. Label measuring goes through modVbtocs.FindLabelHeight, the same call frmProblem now uses. Printing goes to ModPrintReports.PrintCompilerError. I prefer that named entry point over the generic-sounding GenerateReport because it says which report is meant. frmProblem pairs PrintProblem with ModPrintReports the same way. I keep the order of operations exactly as it is, because the comments depend on it: lblFile has to be measured before the description is positioned, and the empty-code collapse has to run before the final height is computed.

PrintPreview2 has no Handles clause, so it is probably unused, but it must still compile, so it gets the same replacement. I'll also check that FindLabelHeight returns the same height MeasureLabelHeight did, otherwise the 5-pixel stacking and the computed form height would shift. A test should open the form once with VB code and once without, then check the label heights, the form height and the cursor state after load. It should also confirm that the print button produces the report for mCompilerErrorId.